The delete-attachments action (ACT_DELATT) sets its rule type, licence type and message-split values with members that match neither the other actions nor, probably, the shared enums. It should use the same availability values as the other message-modification actions, so it appears and behaves consistently.

The constructor currently sets RuleType to PP_RuleTypeExEnum.MessageModification, LicenseType to PP_LicenseTypeEnum.SMTPProxy and MessageSplit to PP_MessageSplitEnum.NotPossible. The sibling actions use a mix of made-up-looking members, such as CONDITION_ACTION, warehouse and msSinglePerMessage, so the shared enums are probably the ones to follow. I am aligning every action on the same vocabulary. RuleType becomes the combination GeneralRule | ContentRule | FileRule, LicenseType becomes Enterprise, and MessageSplit uses either No or Required. I still need to check that PP_RuleTypeExEnum is a flags enum so that the OR combination means something.

For this action I choose No, not Required. Removing attachments does not need the message split per recipient, and that matches the other modify-message actions, ACT_DELIV and ACT_DSN. Required stays for actions such as the recipient filter, the email notification and the event log. Category, Constant "ACT_DELATT" and ConstantNum 22 stay as they are, because stored rules refer to them. A test should build the action and check that RuleType includes all three rule flags, that LicenseType is Enterprise, that MessageSplit is No, and that the constants are unchanged.